The video decoder definitions, qdraw among them, still refer to the direct-rendering capability as GeneralCaps.Dr1 and import a namespace they no longer need. That capability member is now spelled DR1, so these decoders must use the new spelling to build and stay consistent with the rest of the decoders.

Right now qdraw sets ConstGeneralCaps to GeneralCaps.Dr1 and has a using for Emby.Ffmpeg.Model.Common. The capability member's name is now DR1, so every decoder that still writes Dr1 needs updating. The same rename runs through qpeg, ptx, prosumer, pgm, ppm, psd, pixlet and others, including the ones that combine it as DR1 | FrameThreads. GeneralCaps is probably in Emby.Ffmpeg.Model.Enums, which stays imported, and the Common import looks unused, so I drop it. I should confirm nothing else in the file still needs that namespace.

I am not adding an alias that keeps the old Dr1 name working. Two spellings of the same flag would only spread the inconsistency. The real value stays the same: qdraw still declares direct rendering alone, with no FrameThreads. The doc comments that still say "Dr1" are prose, so they are harmless, though I could update them later. A build across all the decoders is the real check, and any test that compares a decoder's general caps should still see only the direct-rendering bit for qdraw.